Restoring a backup, whether from a file or from the cloud folder, does not work reliably. The backup's database is not recognised as user data, so its version and upgrade are handled wrongly. The extracted folder is also left behind after the photos are moved. Restores should recognise and upgrade a valid backup, then leave no leftover files.

In the import path, the code first ensures a user_version pragma exists. It then asks GetPRIBEZAVersion for the version, passing SQLiteDatabaseType.Other, although the file it is checking is a copy of the user database. That is what the export writes into the zip. The comment says a database that is not a user data database also reports NewerVersion, so the type I pass matters. Passing UserDataDatabase is probably what lets a genuine backup be recognised and upgraded instead of rejected. The upgrade call passes isThreadSafe through. This connection is probably a standalone one opened on the extracted copy, not the shared app connection, so I pass false rather than inherit the caller's flag. I still need to check what that flag controls inside Upgrade.

After MoveFilesIntoDeductionsPhotoLocation, the code calls FileSystem.FileDelete on extractFolder. That is a directory, so it most likely stays on disk with anything not moved. Directory.Delete with recursive true removes it before CleanupOrphanedFiles runs. Tests should pin three things: an older backup upgrades and imports, a non-user database is still refused, and the extract folder is gone afterwards.